The tracker code no longer builds against the current transaction library. The parameter direction enum, ParameterType, now names its members In and Out, but the tracker classes still set Input and Output on every TransactionParameter. This affects the individual and interaction tracker attribute saves, the title update, the user and call lookups, and other callers. I want every tracker call site to use the current names so the library compiles again. Each stored transaction must still receive the same parameters, in the same order, with the same values and data types.

In this file, two methods build a transaction for saving a tracker attribute. One handles an individual tracker attribute and the other an interaction tracker attribute. Each creates four parameters marked ParameterType.Input: entity id, attribute type id, value and version. Each input is sent as a typed SQL NULL when the field is missing. Two more parameters follow, marked ParameterType.Output. The first is a Bit for "wasAdded" and the second an Int for "successCode". The comments say these two only reserve rows 4 and 5 in the returned result table.

The problem is only the enum member names. ParameterType now exposes In and Out, probably a rename in the transaction layer, so every reference to Input or Output fails to compile. The other tracker files show the same pattern: title update, the id lookups with several text or bigint outputs, and the call id lookup. I don't read this as a change in behaviour. Each parameter keeps its direction, and only the spelling changes.

I could add Input and Output back to the enum as aliases, or put a small mapping in the tracker layer. Either would keep two names for one concept and postpone the cleanup. Renaming at the call sites is mechanical and easy to review, and it leaves one vocabulary across the codebase. So I will replace Input with In and Output with Out everywhere the tracker code sets a parameter direction.

I must leave everything else alone. The comments say the stored procedure receives the inputs by position, and later code reads outputs by row index, so I must not reorder, add or drop any parameter. DataType stays as it is (Bit, Int, Varchar, sqlbigint, nvarchar, Bigint, Text, Integer), and so do Value and the null handling around each input. One thing I still need to check is how the transaction layer serializes ParameterType. If it sends the enum by name rather than by numeric value, the rename might change what reaches the server. That depends on the receiving side already expecting the new names, which is outside this file.

Beyond this file, I need to update every tracker class that builds a TransactionParameter, and the files not covered here probably follow the same pattern. I also need to search for code that reads or compares Type against Input or Output, not just code that assigns it. A branch like that would otherwise fail to build, or silently stop matching after a partial edit. A project-wide search for ParameterType.Input and ParameterType.Output should come back empty before I'm done.

For tests, the first bar is that the solution compiles. Beyond that, a test should inspect the Parameters list built for an individual tracker attribute save, and the same for an interaction save. It should pin down six entries in order: four with Type In and two with Type Out, where the outputs are Bit then Int. It should also confirm that a null entity id, value or version still produces a positional NULL input rather than a missing entry. The same kind of check on the title update would confirm it ends with one Bigint output.